The battle tests walk four monster rooms through the map and reach the boss and the next floor, but they never enter the event row that opens once the first room is cleared. So a Peace, NPC, Altar or treasure room can break without any test noticing. They also never check that each summoned enemy appears only once in the enemy team. The downed-player test quits to title with no enemy and no enemy health bar on screen. The tests should cover these cases so that event rooms, the enemy list and the return to title stay correct.

Today the floor test repeats one block four times. It moves the character onto the portal, runs 10 frames, asserts that MapPanel(Clone) is showing and that the character is action-locked, and then picks the first node in MapPanelCtl.monsterNodeGroup that is not closed and whose enemy groups all have enemies. It steers to that node with A and D, presses J, and after 200 frames checks that the map closed, the chosen node is current, and team2 is not empty. The event row is never selected, so its rooms go untested. Team2 is only checked for being non-empty, so an enemy listed twice would pass.

I want a portal visit into the event row after the first cleared room. To avoid a second copy of the portal block, I'll pull it into a small static helper and call it from both places. After room 0 the event row gains one node, and Up switches to it, so I send W then J. The room type comes from MapNodeCtl.preMapNode.info.type, and I map it to the item that room should hold: SellingPlatform for Peace, Elder for NPC, Altar for Altar, and SeniorTreasureChest otherwise. Then I assert that ItemCtl.itemList contains an item with that itemBase name. I check the item rather than the room's behaviour, because ItemTests will drive the altar and elder in depth.

That detour leaves the map panel's current group on the event row. So at the next portal I press S when MapPanelCtl.preGroup is not the monster row, before steering with A and D. The node filter also has a gap. TrueForAll on an empty enemyGroupList returns true, so a node with no groups would count as a fight, and I add a Count > 0 check. The doc comment should say the event row's room now sits between the monster rooms.

For duplicates, I assert that team2's count equals the count of a HashSet built from it. MapNodeCtl's summon paths call enemyTeam.Add(chara) right after creating the character. If team creation already registers the character, which I expect but still need to confirm, that call lists it twice, and the set check catches it. That is why those Add calls have to go along with this test. The item-drop effect in MapNodeCtl also plays its sound and dust at transform.position instead of the item's own position, which probably wants fixing while I'm in there.

In the downed test, I create a Slime on team2 and assign an enemy CharaInfoUICtl to the battle panel before going to the portal. That makes back-to-title tear down a live enemy and its health-bar UI, and the test already asserts that nothing is left behind. Shared state matters too. Event rooms and altars may change Game.worldTimeScale or the map's static state, so Boot should reset the time scale to 1, and ItemTests should leave through the pause menu's Back to title so the map is reset before the next test.